The "set to closing time" action is meant to fill in 22:00 local time on the server's current day. During daylight saving time it lands an hour off, because the offset used ignores DST. It should give real local 22:00 all year round.

Right now the handler reads _serverClock.ServerNow, converts it to local time, and builds a DateTimeOffset for 22:00 that day using TimeZoneInfo.Local.BaseUtcOffset. The comment even says it ignores daylight saving to match how SetDateTime builds its value. BaseUtcOffset is the standard offset, though, so in summer the instant it describes is 22:00 standard time. That is 23:00 on the wall clock. Whatever SetDateTime or the UI does with the offset, the moment it stands for is wrong.

I'll build a plain DateTime for 22:00 on that date first. Then I'll ask TimeZoneInfo.Local.GetUtcOffset for the offset that actually applies at that local time. That handles the odd case where the transition falls between now and 22:00. 22:00 is not normally inside a DST gap or overlap, so ambiguity shouldn't matter in practice. SetDateTime probably needs a look to confirm it doesn't itself strip the offset. A test should pin down that a summer date and a winter date both produce 22:00 local.